Several crowd-simulation behaviours have no regression tests, so a quiet regression in any of them would go unnoticed. The behaviours are:

- Routing when a second node serves the same task.
- Frame-step length after a stall.
- Where group followers stand around their leader.
- Which side of the path a dude's lane puts it on.
- Classroom resync once no class tasks remain.
- Weighted random picks with negative weights or a roll at the very top of the range.
- Flowmap cells on different floors.

I want focused tests that pin down each of these. They should run against the existing engine-loop harness and need no production code changes.

The crowd test class already builds a scene with `Scene.BuildCrowd` and steps `EngineLoop` until `Dude_Main.isNavNetworkComplete`. It checks that the spawn node routes to task 0 through node 2 along the corridor. That is a single happy path. I want a second crowd test that makes the network harder: node 19, a dead end beside the room, also gets task 0. The spawn node's next hop must still be node 2. If the flood fill preferred whichever task node it met first, this would catch it. I wrap the body in try/finally with `EngineLoop.Quit()` so a failing assertion doesn't leave the loop running for later tests.

Frame time comes next, inside the same crowd test. `Dude_Main.deltaTime` appears to be measured in tenths of a second from `lastDudeUpdate`. Setting that field 1.5 s into the past and stepping once should give a value in the 15–16 range. Using a range rather than exact equality tolerates the wall-clock drift that comes with `DateTime.Now`.

For groups, I zero `groupAngleRandom` and `groupDistanceFromControllerRandom` so placement is deterministic. A leader with rot 90 faces +x. Two followers should sit at 80 and 180 degrees from its forward, measured as a signed angle around up and wrapped to 0–360. That matches a spread from 80 to 280 split across two followers. I round the angles so float noise doesn't matter.

The lane check builds a walker by hand: previous node at x=5, z=0, target at x=5, z=10, `pathWay` 0.5, `updateDeltaTime` 1. It runs one `MoveToTargetState`. Walking +z, the node's right is +x, so a positive lane should push the walker to x>5. A sign flip in the lane offset would put it on the wrong side. The classroom check removes every task whose type is "Class" and resyncs. The list must come back empty rather than keeping stale rooms.

Weighted random gets its own test, with no scene. I make an inactive `Dude_Main` with a `Threading_System`. Then I replace its private `threadRandom` through reflection with a `Random` whose `NextDouble` returns just below 1. With a single element weighted -1, the call must return 0 rather than throw or loop; a negative weight should count as nothing. The top-roll case uses weights 2^24, 1 and 1. In float, adding 1 to 2^24 is lost, so a float running sum ends below the double total that the roll is scaled against. The picker could then walk off the end. I only assert that the result is a member of the list, because the exact pick depends on summation details I don't want to freeze. The reflection is brittle if the field is renamed, but it is the only hook for a deterministic roll short of changing production code, and this change stays in the test file.

Finally, the flowmap test uses default size 100 and resolution 100, centred on the origin, with the second floor starting at height 10. I set a cell on the upper floor and check that `Lookup` at the same x/z on the ground floor reads 0 while the upper floor reads 1. `GetXY` should give (53, 52) for x=3.5, z=2.5. That pins down the cell mapping, so floors can't alias into one grid.